When the path on a file-selection view model changes through a browse or save-as answer, a text box bound to EditableText keeps showing the old path, because only SelectedValue is announced as changed. The displayed path text should follow every change of the selected path.

This view model overrides NotifyPropertyChanged. It calls the base, then, when SelectedValue changes, compares the new file's lower-cased extension with _outputFileExtension. EditableText is the path as text and is set in place of a choice, so it probably reads through to SelectedValue. But when SelectedValue changes through the dialog answer, only "SelectedValue" is raised. A binding on EditableText never hears of it and shows stale text.

The simplest fix is in the same override. Whenever propertyName is "SelectedValue", I raise "EditableText" through base.NotifyPropertyChanged. That covers every path that sets SelectedValue without touching each setter. Calling base avoids re-entering this override, and with it the extension check. That check keeps running once, as it does now, for the SelectedValue notification itself. I should also update the header comment to say EditableText is notified with SelectedValue. Setting EditableText probably raises its own notification, so that direction likely needs no change, but the setter still needs a look. A test should pin down that an accepted browse answer raises PropertyChanged for both SelectedValue and EditableText. It should also check that a cancelled request, which keeps the old path, leaves EditableText unchanged.